Several methods in the canvas class use throwaway local names like num, b, array, array2 and text. This happens in the level and part table loaders, the image loader that falls back to stored records, paint, cutImage and the busy-indicator drawing. The names say nothing about what the values hold, and the same name means a level count in one method and a keyboard offset in another. That makes the code hard to read and review. I want these locals to have names that describe their meaning, and any casts that do nothing to go away. Behaviour must stay exactly the same.

Each of these methods works as intended today; the only problem is the names. In the level loader, num is the leading byte that sizes CPlayer.strLevel, expToLevel and levelImage and bounds the read loop. In the part loader, num is the leading short that sizes CCanvas.parts, and b is the per-part type byte passed to the Part constructor. The image loader splits path on "/", keeps the last segment as text, and loads array2 from Rms.loadRMS under that name. In paint, num is the VKeyboard.shiftY() offset. In cutImage, array is the pixel buffer. In the busy indicator, num is the frame index taken from waitTick modulo imgBusy.Length. The comments next to this code already explain what each value means. The identifiers should say the same thing.

I'll pick names that match those meanings: levelCount, partCount, partType, pathParts, fileName, fileData, keyboardShift, pixels and busyFrame. All of these are method locals, so renaming them cannot affect callers or fields. I'll keep the existing log strings, such as "lent ex= ", "sum= ", "rms path= " and "--data lent= ", exactly as they are. Something may depend on that output, and rewording them is outside the scope of a readability change.

While I'm in the part loader, I'll also deal with the (sbyte) casts on dis.readByte() when assigning PartImage.dx and dy. The same method already assigns readByte() straight into an sbyte local without a cast, which suggests it returns sbyte and the cast does nothing. If dx and dy are sbyte or wider, dropping the cast changes neither the value nor the sign. I still need to check the declared types of readByte and of PartImage.dx and dy before relying on that. If readByte returned something wider, or dx were narrower, the cast would matter and the code wouldn't compile without it. I'll leave the (int) casts in the array sizes and loop bounds alone. They are harmless, and taking them out is a separate kind of cleanup.

The edge cases are the ones the code already has, and I'm not changing them. levelCount is a signed byte, so a stored count above 127 would read as negative and fail when the arrays are allocated. That happens today as well, and it stays as it is. In paint, the translate up by -keyboardShift and back by +keyboardShift must stay paired, with the same condition, so the keyboard keeps drawing at its own position. The busyFrame calculation and the reset at 1000 stay unchanged. In the image loader, setting fileData to null afterwards is kept as it was.

Nothing outside these methods needs to change. Every renamed identifier is local, and I'm not touching any public signatures. I should still search each method body for any use of the old names I might miss. This matters most in paint, where num is used both before and after the long try block, and in the string.Concat argument list in the image loader.

Because behaviour shouldn't change, the useful tests are regression checks. Feed known byte streams into the level and part loaders and assert the resulting array lengths and contents, including negative dx and dy bytes, so sign handling is pinned down once the casts are gone. Check that cutImage returns the expected square frame for a given pos. Check that paint with a nonzero keyboard shift leaves the graphics translation back where it started. Beyond that, a clean compile is the main check.